The scraper form for the Spain houses site is incomplete. Its crawl loop already queues page scripts and waits between pages, but the form has no constructor, no account or session state, and nothing that starts the embedded browser or opens the site. It cannot run at all. I want the form to open for a given account and pick up that account's saved session, or start a fresh one. It should bring up the browser on the site's home page and let the crawl button start paging through results while leads are saved periodically.

The form already has a crawl loop that calls ExecuteCommand and pauses two seconds between rounds. Everything that loop relies on is missing. There is no command queue, no DevTools driver, no account, no session and no way to build the form with an account. The imports still pull in SunnyUI, while the helpers this form needs live in Obsalin.Shared.WebView2. So the job is to give the form its state, its construction and its browser startup, without touching the existing crawl logic.

For state, the form keeps its files under a "NeumBihCom" folder. The constructor creates that folder and, if it is missing, writes a temp.json containing an empty JSON object. Then it looks for a session file named from the account's Code and Id. If that file exists, the session is deserialized from it. Otherwise a new AppSession is built from the account code, the tool name and default AppSettings. The AppResult wraps the session's Results, so collected leads and the session stay one object when it is saved. Keying the file on both Code and Id, rather than Code alone, keeps two accounts that share a code from overwriting each other's progress. A test should pin down that an existing file is reloaded and that an existing temp.json is left untouched.

Startup happens in the Load handler, not the constructor, because CoreWebView2 has to be awaited. I await EnsureCoreWebView2Async, then take the browser Process from BrowserProcessId and keep it, so the browser can probably be killed and restarted later. Next I build a DevToolsContext on the core and attach the RequestInterceptCommunicator. I set up the URL filters before navigating, so the first page load is already filtered. Navigation goes through the WebView2Browser wrapper with a 30000 ms wait, and InitComponents runs only after the page is up. I reuse the shared wrapper and WebView2Helper instead of calling the webview directly, so this form behaves like the other tools.

Single-element lookups go through WebView2Helper.FindElementSafe. It can come back null instead of throwing, which fits GetHit: the result list is present when "#my-classio-results div.row.list" is found, and absent otherwise. ClickHrefByUrl only clicks when a match exists. An edge case: the URL is put into an attribute selector in single quotes, so a URL containing a quote would break the selector. Listing URLs probably never contain one, but it is worth a look. WebView2.DevTools.Dom and System.Windows.Forms both define HtmlElement, so I add an alias to make the dom type the one used.

ExecuteCommand joins the queued scripts with newlines and clears the queue before it awaits ExecuteScriptAsync. Scripts appended during that await then go into the next round instead of being lost. A script that throws is not replayed forever. An empty queue makes no call at all.

The crawl button enables the stop button and the save-to-database timer, then starts ScrollAndNextPage. The stop button only disables itself. The loop probably checks that button's Enabled state to end, which I still need to confirm. Tests should cover the session path format, session reload versus a new session, a no-op ExecuteCommand on an empty queue, and GetHit being true only when the result list is on the page.